In the second tutorial's Dofus reveal step, the two highlight particle effects are held in variables named ps1 and ps2. These names don't say which effect marks which Dofus, so the coroutine is hard to read and easy to get wrong when someone edits it. The names should make clear which highlight sits on the player's fake Dofus and which on the opponent's. Behaviour must stay exactly the same.

In Tuto2Executor, this coroutine spawns two copies of TutoManager.Instance.Ui.DofusHighlight. It parents both under the tutorial UI with zero offset and a scale of 100. It moves the first onto myFake and the second onto opponentFake, then waits on dofusShowCoroutine and destroys both. Nothing is wrong at runtime. The only problem is that ps1 and ps2 carry no meaning. A reader has to trace the position assignments to learn that ps1 follows myFake and ps2 follows opponentFake. If the order were ever swapped during an edit, nothing would flag it.

I'll rename them myFakeHighlight and opponentFakeHighlight, matching the existing myFake and opponentFake names, so each effect's target reads directly at every use. I considered pulling the three repeated setup lines into a small helper. With only two instances, the rename alone gets the clarity without reshaping the method, so I'm not adding the helper. Both variables are locals in this one coroutine, so the rename touches no other code, and the instantiate, parent, position, yield and destroy order stays the same. There is nothing new to test. If anything, a check that each highlight ends up at its Dofus's position and is destroyed after the show coroutine would pin down that behaviour is unchanged.